The connection search-info classes in NorroBex.Functions.Connect carry redundant casts. SearchStatus is initialised with a (UInt16) cast on a literal 0, and Clone() returns the clone with an explicit (object) cast. The noise makes the code harder to read and trips analyzer warnings. The wanted outcome is the same behaviour without the casts, in line with the cleanup going on across the namespace.

Both constructors set SearchStatus with (UInt16)0, and both Clone() implementations end with return (object)clone. SearchStatus is probably a UInt16, since Clone() copies it straight from another instance. A constant 0 converts implicitly to UInt16. Any reference converts implicitly to object, so it can be returned from ICloneable.Clone without a cast. The casts add nothing and only get in the way when reading. Dropping them does not change the emitted behaviour, which fits the same cleanup elsewhere, such as GC.SuppressFinalize((object)this) and the CMDeviceTypeNum casts.

I am keeping the narrowing cast on clone.USBDetectInfo.nID = (UInt16)this.USBDetectInfo.lNodeID. lNodeID is probably a wider type, so that cast is needed to compile and it truncates. I am leaving the field copies alone too. No new test is needed. The existing clone tests, or a quick check that a clone keeps SearchStatus and the copied fields, should still pass, and the build should show the redundant-cast warnings gone.